In the node classes, the local lists that collect child processing nodes are named `message`, which reads as if they hold status text. The same classes also have a `message` field that really does hold status text, such as "ディレクトリ情報を読み込みました。", so the code is confusing to follow and easy to misread during maintenance. I want these collections, and other misleading locals such as a parent directory called `fullName`, to have names that say what they hold. Behaviour must stay exactly the same.

In this copy node class, GetDirectoryNodes and GetFileNodes each build an ArrayList called `message`. They fill it with LocalDirectoryCopyNode or LocalFileCopyNode instances and return it as a FileNode array. The name has nothing to do with the contents. It also collides in meaning with `this.message`, which the delete node sets to a status string in the same method that builds a list also called `message`. That is the real cause of the confusion: a reader cannot tell at a glance which `message` is meant.

I will rename the local to `nodes` in both methods of this file. I am not restructuring, for example by merging the two nearly identical methods or moving the separator normalisation into a helper, because the goal is readability with zero behaviour risk. The path handling, the EndsWith check on PathConstants.LocalSeparator, and the ToArray(typeof(FileNode)) call all stay as they are. The rename is purely local, so no callers are affected. The only hazard is shadowing: the unqualified name `message` must not silently resolve to the field anywhere after the rename. That is why every use in each method changes together.

The same rename belongs in the delete, mirror and sync node classes. The sync class also gets `fullName` renamed to `parent` and `isReceive` renamed to `isSend`, since ShouldUpload drives it. The rest of that method still needs a look so every reference follows the new names. No test is needed for new behaviour. Existing tests on child node lists and their order should pass unchanged.